Credit line operations created through GetMarker2GO are recorded as paybacks, so reports and histories show marker issuance as money returned. These operations should be recorded as marker issuance, like the regular GetMarker action, so the credit line records and reports are correct.

In InsertCreditLineOperation, the switch on ActionType picks the OperationCode for the new operation. The GetMarker case maps to CREDIT_LINE_GET_MARKER, and CardReplacement has its own code. GetMarker2GO, though, maps to CREDIT_LINE_PAYBACK. The summary comment even states this mapping, so it looks deliberate, but it is wrong: a GetMarker2GO draws on the credit line in the same way as GetMarker, so it is not a payback. My fix is to map GetMarker2GO to CREDIT_LINE_GET_MARKER and correct the comment to match. I'm not adding a separate 2GO operation code, because that would force changes in everything that consumes operation codes.

I still need to check anything that filters CREDIT_LINE_PAYBACK operations and may have been relying on GetMarker2GO rows. Rows already stored with the wrong code stay wrong. A test should insert a GetMarker2GO operation and assert that its code is CREDIT_LINE_GET_MARKER.